In the combat scene set up in code, fighters don't actually fight on their own. The Gladiator look gets an empty, unnamed-content animator controller rather than the real Gladiator animator, so its animations do nothing. The combat manager is also left in its default mode. Fighters should animate properly and choose targets and attack by themselves, while the player still gives orders and uses skills.

Right now the scene builder loads the Gladiator visual prefab and assigns its Animator a freshly constructed RuntimeAnimatorController whose only content is the name "Gladiator". That object has no states or transitions, so any animation-driven behaviour has nothing to drive it. I'll instead load the real controller with Resources.Load from "Fighters/Animators/Gladiator". That needs an asset at that path, so I should check it exists. If it is missing, the load returns null, which would leave the Animator with no controller at all, so a test should assert it is non-null. I prefer that over building a controller in code, because that would only copy the asset and drift from it.

The CombatManager is created with its default autoMode. I'll set it to CombatManager.AUTO_MODE.FULL_AUTO and add a comment saying each fighter fights on its own while the player gives orders and skills. In step with this, AbstractFighter changes state to selectingTarget once desiredFixedPosition is set. A test should check that after setup the manager is in FULL_AUTO and a fighter reaches target selection.